The camera device code has two faults. Setting the sink to running mode affects the sink the control already holds, not the new frame-handler sink that is attached afterwards. Also, LoadConfig stops live capture and leaves it stopped when loading the configuration fails. Both should behave correctly so the camera keeps snapping images afterwards.

Right now the setup code calls ic.Sink.SinkModeRunning = true before assigning ic.Sink = sink. That means the running flag goes onto whatever sink the control held before. The new frame-handler sink gets attached without it. The comment next to a sibling call says running mode is needed, otherwise LiveStop stops the sink. I'll set sink.SinkModeRunning on our own field before attaching it, which is the same fix as in the related device class. Just moving the line below the ic.Sink assignment would also work, but setting it on the field directly makes the intent clear. It also doesn't depend on what the getter returns.

In LoadConfig, ic.LiveStop() runs first. If loading throws, the catch logs the error and returns false without restarting. I'll add ic.LiveStart() before that return, so a failed load leaves capture running, just as a successful one is probably meant to. I'll update the comments to match. Tests should check two things: after setup the attached sink is in running mode, and a LoadConfig call with a bad file returns false while live capture is active again.